The protocol property classes are cluttered with explicit casts on plain numeric literals. There are things like returning (UInt32)2313 from a UInt32 property, comparing a Byte against (Byte)3, or assigning (Int16)(-100) to an Int16. The casts add nothing the compiler doesn't already do, make the clamping logic and defaults harder to read, and get copied into each new class. Please remove the noise across the receiver class and its sibling property classes. Every clamp, default value, parameter number, size and property ID must behave exactly as it does today.

Today each property block in the receiver class returns its parameter number, maximum parameter size and property ID through a cast. For example, RECEIVER_NAME_PropertyID returns (UInt32)2313 and RECEIVER_OLED_TIMER_MaxParameterSize returns (UInt32)4. The setters clamp with casted bounds: (Byte)60 and (Byte)1 for the OLED timer, (Int16)0 and (Int16)(-100) for the mixed output level, and (UInt32)4294967040 for ID. SetDefaultValues assigns (Byte)1, (Int16)0, (UInt32)0 and so on, and SetEPACommandPayload starts payloadIndex at (Int32)0. None of these casts change a value. They only spell out a type the target already has.

They are redundant because of how C# treats constant expressions. An int literal converts implicitly to byte, short or uint when the constant fits the target type. That covers return statements, assignments to properties and locals, and the clamp writes such as temp = 60 or temp = -100. In comparisons, a Byte or Int16 operand is promoted to int anyway, so temp > 3 means exactly what temp > (Byte)3 meant. The literal 4294967040 is too large for int, so it is already typed uint, and comparing and assigning it to a UInt32 is unchanged. I can drop the casts without touching logic, and the compiled output should be identical.

I could instead turn these values into named constants or restructure the repeated getter pattern. That would be a larger, riskier edit across many classes, and this pass is about readability only. Stripping the casts keeps every number visible at the point of use and leaves the layout of each class intact.

A few spots need care. The Byte clamps of the form temp < 0 are always false, both before and after. Removing the cast doesn't change that, and I'm keeping those branches because altering the clamp structure is out of scope. In a sibling class, (Decimal) 1000.00 has to stay: 1000.00 is a double literal, and double has no implicit conversion to decimal. The bare 20000 and 20 bounds are fine because int converts to decimal implicitly. Where the sibling classes pass AVAHI_ENABLE or CALRANEX_CODEC_ENABLE to C1Packet.ConvertNumberToString without the (Decimal) cast, the parameter is probably Decimal. I still need to check there are no other overloads that a Byte argument would now bind to instead. Removing the (UInt32) in front of ID inside string.Format is harmless if ID is already UInt32. I'm leaving (UInt16)33 alone as an argument, though the subBlockNumber comparisons and switch case labels in GetEPAMacroString can lose their casts.

The same cleanup applies to the other property classes: TIMP018 processing, USB expansion, line output, BMA360 filter, and the Avahi and Calranex enable classes. Each has default setters with the same pattern, and several also have ID clamps or payload-length locals. I'll go through each and build after every file. A literal that doesn't fit its target would fail to compile, as it already does with the cast, so no bound was silently wrapping before.

Tests should pin down the behaviour, not the syntax. Setting RECEIVER_OLED_TIMER to 0 should give 1, and 200 should give 60. RECEIVER_MIXED_OUTPUT_LEVEL should turn 5 into 0 and -150 into -100. RECEIVER_OLED_DISPLAY_MODE should stay within 1 to 3. ID should clamp values above 4294967040. After SetDefaultValues, the properties should hold 1, 1, 0, 0, 0, 0, 0 with empty strings. The static getters should still return 2313 through 2319, 5480, 65538 and 65539, along with their parameter numbers and sizes. For the sibling classes, the payload length string for the enable switches should still be "3", and the payload text they emit should be unchanged.